In the dialog test for the "Token found" info message, the OK button is looked up twice, and it is unclear why a covered button still gets clicked. Make the test easier to read: find the button once and explain the fallback click, without changing what is tested.

Right now the callback calls ButtonOf(dialog, "OK") twice. Once it is used to find which control sits at the button's centre through ControlAtPlaceOf. The second time it is the fallback when that control is not a Button. The real check is the later Assert.IsType<Button>(atOk). The click only has to close the dialog so that UiThread.Run can probably return and the assertion gets reached. If the button is covered, clicking the button directly keeps the test from hanging, and the assertion then fails with a clear message. Nothing in the code tells a reader that this is the intent.

I'll store the button in a local, ok, and use it for both the position lookup and the fallback click. I'll also add a comment that says a covered button is clicked directly so the dialog still closes. I'll wrap the long GetChildAtPoint expression in ControlAtPlaceOf across two lines without changing the arithmetic. Behaviour stays the same, so no new assertions are needed.